The build breaks in the quest event handlers. Wherever a handler compares the quest's Id against a QuestId value, the types no longer line up, so these files fail to compile. Every handler should compile again and still react only to its own quest.

OpenPurpleEntranceMonitor compares args.quest.Id directly with QuestId.DA5_OpenPurpleEntrance in two places. OnQuestCompleted uses it to clear the bee leader, and OnQuestAssigned uses it to call InitQuestNavs. Quest.Id is probably a plain int now, while QuestId stays an enum. C# has no implicit conversion between the two, so every check of this form is an error, and the same check recurs across many loaders and scene behaviours. Many of those files also carry QuestId alias directives that are redundant or self-referential, and those directives have to go so that the name resolves to Lornevel.Story.QuestId.

I could change the type of Id back to QuestId, but that probably reaches into storage and other callers I would need to check first. Casting the enum member to int at each comparison is local and keeps Id unchanged. The cast is only correct if each enum member's value matches the integer the quest carries, so I still need to confirm that.

A test should pin down three cases:
- Completing DA5_OpenPurpleEntrance clears the bee leader.
- Assigning DA5_OpenPurpleEntrance sets up the navs.
- Events for any other quest do neither.